The base class for record-entry controls is too rigid for the entry screens being brought over. A subclass cannot find out, while building its window title, which window it sits in, because the title is worked out before the control is placed in its window. An entry also cannot receive context from the list that opens it, cannot easily tell whether it is creating a record, and an entry already open cannot be reloaded with another record, read-only or not, with its own title. These are needed so such screens behave as they did.

Today `Afficher` receives the title as a finished string. Both callers compute it eagerly, with `GetTitleOnCreate()` and `GetTitleOnUpdate()`, before `Afficher` even creates the `VForm`. Inside `Afficher`, `fenetre.Text` is assigned before `fenetre.Controls.Add(this)`. So any override of the title methods that looks at `FindForm()` or `ParentForm` gets null, and a subclass cannot adjust its host window while its title is being built.

The root cause is evaluation order, not the title methods themselves. I could reorder the steps inside the two public callers, but the window only exists inside `Afficher`. The cleanest fix is to pass the title method itself, as a `System.Func<string>`, and call it right after the control is added to the window. Both callers stay one-liners, and the hook runs when `FindForm()` already returns the `VForm`. The rest of the layout code in `Afficher` stays the same. I will leave a short comment there, because the late assignment looks arbitrary without one.

Next is the reload need. I plan a public `LoadData(Reference, LectureSeule, Titre)` that sets `_Reference` and runs `OnOpeningUpdate()`, the same path `Modifier` takes. It then sets `Enabled = !LectureSeule`, which shows the record without letting the user edit it. Because `Enabled` is assigned on every call, a later call with `false` makes the entry editable again. The window title is set only when `FindForm()` finds a window. An empty or null `Titre` falls back to `GetTitleOnUpdate()`, which now runs with the form available.

Three smaller pieces round this out. A protected `IsInCreation` derives from `_Reference == null`, so subclasses stop testing the field themselves. A public `GetWindow()` wraps `FindForm()` for outside callers. A virtual, empty `SetBrowseContext(object)` lets a subclass receive the list's `BrowseEventDataArgs.BrowseContext` before opening. The list code that should call it, before `Creer` or `Modifier`, still needs a look, as do the entry screens that will override it. Those belong to other files. The supporting pieces arriving alongside this are independent of this base class and do not affect it.

A test should check that when `GetTitleOnCreate` and `GetTitleOnUpdate` are overridden to read `FindForm()`, they see the `VForm`, and that the window text equals what they return. For `LoadData`, it should check that `_Reference` is replaced and `OnOpeningUpdate` runs. It should check that `Enabled` follows the `LectureSeule` flag both ways. A non-empty `Titre` should win over `GetTitleOnUpdate()`, an empty one should fall back to it, and calling `LoadData` on a control with no window should not fail. `IsInCreation` should be true after `Creer` and false after `Modifier`.